The field-projection code in this collection helper uses cryptic local names, `outlst` and `outobj`, which hide what they hold. Rename them so the method reads clearly to maintainers. Behaviour must stay exactly the same: same fields, same order, same exceptions.

The method splits `fields` on commas after trimming leading and trailing commas. If any names come out, it walks `result`, casts each item to `IDictionary<string, object>`, and copies the listed keys into a new `ExpandoObject`. Items that fail the cast are skipped, and a missing key makes the indexer throw. The names `outlst` and `outobj` only say "output" and do not explain that one is the list of projected items and the other is a single projection. I rename them to `projected` and `projection`. That matches the operation and fits the existing comments.

This is a pure rename, so the control flow, the handling of empty field names, the silent dropping of non-dictionary items and the throwing on a missing key all stay as they are. I leave those behaviours alone on purpose and do not fold fixes into this change. A test that already covers projection should pass unchanged. If there is none, one should pin down field order and the dropping of non-dictionary items.